In the QuickBooks Desktop configuration form, the shared value that sets the popup height for every account and item lookup is named `maxHeightScreenPercent`. The value is actually passed as a minimum. Each lookup feeds it into `PopupFormMinSize`, and the comment above it says each popup's minimum size is one fifth of the screen height. Anyone reading or tuning the lookups could easily think they are setting a ceiling when they are setting a floor. The name should match what the value does, so later edits are made with the right idea of its effect. Popup behaviour must stay exactly as it is.

In this setup routine, two decimals are declared once and then shared by every lookup popup. They are `minWidthScreenPercent` at .5M and `maxHeightScreenPercent` at .2M. Each lookup editor, from `lookupSalesItem` through `lookupCustomTenderDebitAccount`, is bound to one ID property of `_qbConfig`. Each then gets `Properties.PopupFormMinSize` from `PopupFormUtilities.GetPopupFormScreenSize(minWidthScreenPercent, maxHeightScreenPercent)`. The comment above the declarations says the popups' minimum size is half the screen width and one fifth of the screen height. So the height value is a minimum, and the word "max" is simply wrong.

The mismatch probably comes from the helper's generic name. `GetPopupFormScreenSize` doesn't say whether its result is a floor or a ceiling. Here, though, the result is only ever assigned to a minimum-size property. The width variable is already called "min", so the height name is also inconsistent with its sibling. A maintainer who wants to stop popups growing too tall could reasonably lower `maxHeightScreenPercent` and then be puzzled when nothing caps the height.

I will rename it to `minHeightScreenPercent`. The value .2M stays the same, and every call site keeps the same argument order. I considered adding a real maximum instead, either through a separate max-size property or a second call to the helper. That would change behaviour, though, and the task is only to make the name honest. I also don't want to rename or split `GetPopupFormScreenSize` itself. It probably has callers elsewhere, and its parameter names would need a look before touching it. Keeping the change to this local variable keeps the scope small.

Every lookup in the block has to be updated together, or the file won't compile. That covers the item, tax, deposit, AR, COGS, inventory-asset, subtotal and merchandise-sales lookups. It also covers the tender and tender-counter accounts and each credit/debit pair for cash, EPS, check, store credit, gift card, AR charge and custom tender. The old name is a local, so a missed reference becomes a build error rather than a silent difference. The comment above the declarations already describes a minimum and can stay. The comment telling future authors to follow the bind-then-size pair stays accurate too.

The same cleanup pass is also renaming vague locals in neighbouring code. Examples are `flag` to `isValid`, `gvl` to `year`, and `comp` to `outcome`, plus one-letter service and query names in the customer import. The customer import also drops two unused locals, `Customer` and `bal_QBCustomer`. This rename fits that pass: it changes names only, with no logic change. I should not let this edit pull in any behavioural change to the lookups, such as different percentages or different bindings.

For testing there is little new to check. A test or manual check should confirm that every lookup's `PopupFormMinSize` still equals what `GetPopupFormScreenSize(.5M, .2M)` returns. It should also confirm that each lookup's `EditValue` binding still points at the same `_qbConfig` property. If there is an automated form test, asserting the min size on a couple of lookups, say one item and one tender pair, would catch any accidental swap of the width and height arguments during the rename.